Colors stored as "$" followed by hex digits are not always read correctly for the foreground or background of the color list. Values whose digits after "$" are not exactly "00" plus six digits come out wrong or incomplete. They should load as the intended opaque color whatever form they take.

Today, when a foreground or background entry in NameCols does not start with "cl", the code takes Substring(3) and parses the rest as hex. That assumes every value starts with "$00", as the comment says, and silently drops the two characters after the "$". When a value is written with only six digits, such as "$FF0000", those two dropped characters are real color digits. The blue/red swap then works on a truncated number. Parsing everything after the "$" with Substring(1) keeps every digit. For the usual "$00BBGGRR" form the leading zero byte lands in the top byte, which the code treats as alpha. The comment says the color is made opaque, so that byte probably has no effect. I am changing the foreground and background branches in the same way so they stay consistent.

One edge case matters. An eight-digit value with the top bit set parses to a negative int under HexNumber. Casting it to uint keeps the bit pattern, so the byte extraction should still be correct, but I should confirm the cast is not in a checked context. A test should check that "$00FF0000" and "$FF0000" both give pure blue, that "$0000FF" gives red, and that background values behave the same way.